The vehicle crossing emitter is hard to read. It compares a bool against a throwaway true flag. The spawned object is held in a variable named like the GameObject type. Placing it uses a pile of one-use temporaries. Tidy it so it reads clearly and matches the other spawners, without changing when or where vehicles appear.

Today Emitter() makes a local flag set to true and checks Controller.canPlay == flag. That is just a test of canPlay. The instance is named gameObject, which shadows the component's own gameObject property and is easy to misread as this emitter's object. Setting the position takes three separate Vector3 copies (position, position2, position3) plus the floats y and z, each used once. The spawn rule itself is sound: Random.Range(1, 4) < 2 fires one time in three, and the index stays below vehiclesQTY.

I'll test canPlay directly and rename the instance to vehicle. I'll reuse one position variable for the x, y and z writes. I am keeping the three read-modify-write steps on purpose rather than setting the whole position in one go, so the order of transform writes stays the same. The roadBlock spawner, Center2Lanes and SideBlock get the same treatment, so the style matches across them. Behaviour must not move. A check should confirm that a spawned vehicle takes all three coordinates from the emitter and that nothing spawns when canPlay is false.